The Integrator.Get calls in the Magento, PrestaShop and WooCommerce integrations pick a search mode with bare numbers like 1 and 3. Nobody can tell what each number means, and 3 seems to mean different things for different tables. The calls should show each mode by name, and what gets sent to the integrator must stay exactly the same.

Today every Integrator.Get parameter block sets Search to a raw integer. In this Magento attribute-definitions code, the "Add" upload on Magento_AttributeDefs_Upload uses 3 together with RowCount = int.MaxValue. The "Delete" call on Magento_AttributeDefs_Delete uses 1 and passes an explicit Condition string. Reading the wider set of calls, 1 goes with a Condition, and 3 mostly means picking records by options. For the DokHandlowe "UpdateStatus" query, though, 3 seems to mean finalized status. So the same number carries different meanings depending on the table. That is the real reason to name the values instead of writing a comment next to each number.

I'll give the modes names (Options, Condition, StatusFinalized) and use them at every call site, including the other shop facades. The Magento and WooCommerce attribute-definition code is nearly duplicated, so both copies have to change together. The integrator probably still reads a number, so each name must resolve to exactly the value it replaces. A test should check that each parameter object sends the same Search value as before.